Importing purchase data from an Access file wipes the existing 'J' records before the file is even opened. If the file name is wrong, the file can't be read, or a row fails to parse, purchase_master loses all its 'J' headers. The same happens to purchase_transaction, which loses the lines belonging to 'J' headers, and nothing replaces them. A failed import should leave the current MySQL data as it was. The old 'J' rows should only be cleared once the Access data has been read successfully and is ready to be saved.

Both import branches open a connection and at once run their delete: for purchase_master, the rows where IM_Prefix = 'J'; for purchase_transaction, the rows whose IT_Id is in the IM_Ids of those 'J' headers. Only after that do they parse the file name with IndexOf(".") and Substring(3, i - 3), open the Access database, and build the list row by row. A name without a dot, or with fewer than three characters before it, makes Substring throw. A bad value on any row also throws. Either way the delete has already run, so the user loses data for nothing. The existing comments even point this out.

The fix is to move each delete to just after the read loop finishes and just before SaveFromAccessToSql_PurchaseMaster (or the transaction save) is called with the whole list. It reuses the same connection cn. I also update the comments so they say the delete now happens after reading. I considered wrapping everything in a MySQL transaction, but that means changing the save methods in the data layer, which I haven't checked. Moving the delete gets most of the benefit with a local change. It still isn't atomic: if the save itself fails after the delete, the rows are still lost. The transaction delete selects IM_Id from purchase_master by prefix, so its effect depends on which 'J' headers exist when it runs. It now runs after the read rather than before, so I should check that the order in which users import headers and lines still matches up the ids they expect.

A test should import with a bad file name, for example one with no dot, and confirm that the 'J' rows in both tables are still there. It should do the same with a file containing an unparseable row. Finally, a good file should still replace the 'J' rows exactly as before.